Some plant behaviours leave spawned vanish particle effects in the scene forever. The zombie-strike loop can also hit a zombie that an earlier strike in the same pass already destroyed. Spent effects should clean themselves up, and destroyed zombies should be skipped without errors.

In Startangel the vanishEffect is instantiated at the plant's position and the returned instance is thrown away. Nothing ever removes it, so every trigger leaves a stray particle object behind. The same pattern exists elsewhere in Planting, in the ID 102 branch and after the 0.195 s loop, so I am handling those together. The simplest fix is to keep the instance and schedule Destroy on its gameObject after main.duration. I prefer that to tracking the instance and destroying it at the end of the coroutine, because the effect may outlive the plant. Looping systems would need another approach, and I still need to check whether vanishEffect loops.

In the strike loop, zombies is a snapshot array. An earlier strike can remove an entry, for example a miner, and then GetComponent on a destroyed object throws. I am adding a Unity null check that skips such entries before the 60 HP filter. A test should destroy a zombie partway through the pass and confirm the loop finishes. It should also confirm the effect objects are gone after their duration.